The level-end screens have no tests covering what they actually pay out and record. Today nothing checks that finishing a normal level pays the completion bonus into the coin wallet, keeps only the fastest finish time, and reports the time difference against that record. Nothing checks that a failed run saves a new best distance without paying a bonus, or that finishing a planet challenge such as the Moon pays that challenge's reward while leaving the normal mission records alone. These rules decide what players earn and what progress is kept, so regressions here would go unnoticed.

The race test class already has a Run helper that puts CoreData into a chosen GameState and returns the LevelParam, and it resets LevelConstructor.seed afterwards. I want to drive the end-of-level configuration methods on CoreData.gameMode, SplashLevelEnded_Finish and SplashLevelEnded_Failure, directly, and check both the returned LevelEndedConfiguration and the side effects on LevelParam and on the coin balance. To read the wallet I'll add a small private helper that asks RC.Currency.CurrencyManager for the COINS balance and casts it to int. Measuring against the balance read at the start of each test means the tests don't depend on whatever earlier tests left in the wallet.

For a normal finish I set mileage and maxLevelLenght to 400 and give RealTimePoint a final value of 41.5. I expect 1000 coins on the config and in the wallet, missionWasComplete true, recordMileage 400, time 41.5 and deltaTime 0 on the first run, since there is no earlier record. Then I rerun with a faster final point of 40.0 and expect a delta of -1.5, RecordTimePoint ending at 40.0, and the wallet up by 2000 in total. I reset level.Coin to 0 first so leftover coins don't blur the bonus. A slower run ending at 45.0 must report +5.0 against the 40.0 record and must not overwrite it. That is the key edge: a worse time must never replace the best one. I compare the deltas with a precision of 3 because they are doubles built by subtraction.

For failure I start from pilotDown with recordMileage 150, mileage 210 and 30 collected coins. The config should flag isDistanceBest, the record should move to 210, the config should report the 30 coins, the wallet should not change during this call, and missionWasComplete should stay false. So collected coins are shown but no completion bonus is paid on this path.

For the challenge case I set a Moon "reward" of 300 through FirstScene.Set and switch CoreData.gameMode to Moon. I expect 300 paid and reported, the ad button turned off, and no change to missionWasComplete or recordMileage. A challenge run must not write into the normal mission progress. Because gameMode is shared static state, I set it back to Normal at the end. That reset only runs if the assertions pass, which probably needs a more robust cleanup later.